When choosing a track's instrument from the Mixer's Instrument column, the "preview sound" checkbox in the instrument dialog does not reflect the saved preference. It is only set when the dialog opens in global mode. Elsewhere it can show the wrong state, so users cannot tell whether picking an instrument will play a preview note. It should always match the stored setting.

In DlgSelInstr, SetCheckboxes reads registry bit 195, which means preview is off when set, and shows its inverse in CheckPreviewSound. It does this only inside the branch guarded by FLAGS_SELINST_Global. When the dialog opens for a single track through SynthMgr.PromptTrackSynthBankProg, that branch is skipped. The preview box then keeps whatever default it has rather than the saved preference. The preview preference is not tied to global-versus-track mode, unlike the default-synth and default-bank boxes. So I will move the fPlaySound computation and the SetCheckBox call ahead of the global check and leave the other three checkboxes where they are. CheckPreviewSound_Click already stores the inverted value, so the save side needs no change.

For a test, I will create a new song so there is one MIDI track. Then I will call PromptTrackSynthBankProg on track g_fHideTrack1 + 1 with -1 for bank and program, which is the per-track path. A WinForms timer finds the open DlgSelInstr, reads CheckPreviewSound's Checked state by reflection, and cancels the dialog. The test asserts that this state equals the inverse of TestRegBit(195). A finally block disposes the timer and clears the modified flag.